Scenario tests run in one shared scene, so each test inherits the previous one's saved progress, remote settings, time scale, running coroutines and leftover blocks on the field. The comment on the scene accessor promises a fresh player's state, but nothing resets it. Tests need to reliably begin at a new player's home screen or at a chosen level started through the play button, optionally after the test's own setup. They also need to deliver collisions and triggers to both objects, the way physics would, so that levels, blocks and menus can be tested from the player's side.

Today the helper starts the scene once, guarded by the `started` flag, and then only hands back `Scene.Main`. Beyond that it can step time with `Seconds` and `Frames`. Its comment says the shared state is reset to a fresh player's, but it never is. Once several test classes drive levels in the same scene, whatever one test leaves behind leaks into the next. That includes a paused `Time.timeScale`, entries in `PlayerPrefs` and `RemoteSettings`, coroutines still running on the game manager, and pooled blocks still on the field.

Reloading the scene for each test is the obvious alternative, but the start is deliberately one-time. So I reset in place. I set the time scale back to 1, clear prefs and remote settings, stop the manager's coroutines, rerun its `Start` and reopen the homepage. For the field I reuse the game's own `cleanUpContainer` rather than writing my own teardown. A single pass apparently skips some objects, so I run it several times and let half a second pass each time.

Starting a level builds on that reset. The test's setup has to run after the prefs are wiped, or the wipe would erase it. After the setup I set `currentLevel` and press the real `playBtn`, then wait the two seconds the level needs to come on. That way the intro, tutorial and first line all come from the real flow. Contacts must reach both sides: each object gets `OnCollisionEnter2D` with the other as partner, and trigger contacts get the other's collider. Tests should pin down that a started level has a full ball count and its first line laid out. They should also check that double hits on a dying block count once, and that pause freezes the game.